When the TCP session with a unit drops, the client's receiver thread has no way to tell the dispatcher thread. Only data and unit-status records can be queued. The dispatcher needs to be told of a lost connection so it can report it and stop waiting for pushed data that will never arrive.

DistributeData currently has only two kinds, TYPE_NORMAL and TYPE_UNIT_STATUS. One constructor builds a data record and another builds a status record from a unit status and an option. The new communicator reads pushed data and status in DstrbRecvPacket. The receiver thread that loops on it needs a third kind of record for a lost connection. The receiver and dispatcher code is written with DSTRB_* names, so I'm adding those as aliases of the existing values rather than renaming TYPE_*. That way current users keep compiling.

A lost-connection record carries no data, so it needs a constructor that takes a type and an option. The pitfall is overload resolution. An int first argument has to bind to this new constructor and not to the unit-status one. I'll note that in the doc comment, and a test should check that new DistributeData(DSTRB_TYPE_CONN_LOST, x) gives that Type with Data left null. The dispatcher switch probably still needs a case for the new type.